The size checker in this Unity project uses names that don't say what they hold. An array called `ones` actually stores each child's starting position, used as unit-size positions that are later scaled by a width. A boolean called `hasOverlaps` is true when there are no overlaps. I want these names to match what the values mean, so the fit check is easy to read and hard to misread. Behaviour must not change.

The component caches each child's collider and its world position at startup. When it resizes, it sets each child's position to the cached position multiplied by `width`, and its scale to `Vector3.one * width`. So the cached array holds unit-scale child positions. Calling it `ones` suggests it is filled with `Vector3.one`, which it is not. I'm renaming it `unitChildPositions` at its declaration, its allocation, the fill loop and the scaling loop. Nothing else in the file should refer to it, but I'll grep to be sure.

In `CheckIfModelFitsInBox`, the flag starts true. It flips to false whenever `Physics.CheckBox` finds something on any layer except SizeChecker, and then it is printed and returned. The name `hasOverlaps` says the opposite of what a true value means, and a reader could easily flip a caller's condition by mistake. `fits` matches the method name and the return meaning. I considered renaming it to match its old name and inverting the logic instead, but that would change the return semantics for callers. A straight rename keeps the bool contract as it is.

This is part of a wider cleanup of unclear names in other scripts. It is purely a rename, so the values printed and returned should be identical. A quick manual check is enough: run the size check on a model that fits and on one that overlaps, and confirm the result is true and false as before.